Turning off the auto bone generator does not actually stop it. The running generator loop keeps going after the toggle flips to false, instead of halting right away. Switching it off should end the loop immediately, so the UI state and the generation behavior stay in sync.

When ManagerSaveLoad.AutoBoneGenerator goes false, the toggle handler calls StopCoroutine(AutoGenerator()). That builds a brand-new enumerator, which Unity does not match to the running coroutine. So nothing is stopped, and the existing comment admits it: the loop only ends on its own once it notices the flag is false. Until then it can still do another pass. The running loop is probably started by name with StartCoroutine("AutoGenerator"). The fix that fits that start call is to stop it by the same string, StopCoroutine("AutoGenerator"). I also need to rewrite the comment so it no longer says the stop is a no-op.

I keep the string form rather than storing a Coroutine handle because the start site uses a name. Stop-by-name only works when the start was also by name, so I still need to confirm every start of this loop uses the string. The combine button starts and stops its loop with two separate fresh enumerators, so its stop also fails, and it moves to the string form too. A test should turn the generator on, turn it off mid-wait, and check that no further generation happens after the toggle. The other cleanup in that handler should stay the same: the pref save, the fill reset and the sprite swap.